The serial-port frame parsing classes are cluttered with redundant casts on literals, such as `(int)3` on offsets and `(byte)0x03` in frame-type checks. They add noise without changing meaning. I want them tidied so the parsing code reads plainly, with behaviour unchanged.

In `PNSerialPortFrame_SensorJumpResult`, `OFFSET_COMMAND_SENSORID`, `OFFSET_COMMAND_PARAMS` and `LENGTH_COMMAND_PARAMS` are `int` fields whose literals are already ints, so the `(int)` casts do nothing. In `isJumpResultFrame`, the result of `getValidFrameType` is compared against `(byte)0x03`. Comparing a byte or int against a bare `0x03` promotes to int either way, so dropping the cast gives the same result. That holds whatever the return type is, though I should still confirm it. The sibling response and gyroscope frame classes have the same noise, including the gyro checksum-style sum compared to `(byte)0x00`, and should be cleaned the same way for consistency.

I am only removing casts. I am not replacing them with `const` or changing any values, so callers that read these `static readonly` fields see no difference. The range check on `data[start+7]` in `isJumpResultFrame` is redundant as written and probably deserves its own look. Rewriting it here would change behaviour, so it stays out of this cleanup. A test should check that frame classification and the offset values are unchanged on known type-3 and type-2 frames.